The PDF report generator declares its private helper types, the theme colour set ReportColors and the stream-table TableBucket, inside the main layout file. They belong with the generator's other shared definitions. The report should build and render exactly as it does today, with each type declared once.

Right now the top of PdfReportGenerator declares two private records. ReportColors is a positional record of twenty string colours, from PageBg through AccentLine, which gives one theme's full palette. TableBucket pairs a BandwidthSample with the min and max bps of the 2.5 Mbps band it falls in, for the stream breakdown tables. The generator is being split into partial pieces, and another piece already holds icon, badge and chart-colour definitions. Keeping these records here would probably mean a second declaration of the same nested types once they sit with those definitions, and the compiler rejects that. So I'm deleting them from this file rather than renaming or merging them.

I still need to check that both records are declared exactly once in the partial class. They must keep the same member names and order, because the layout code probably builds them positionally and reads properties such as Sample, MinBps and MaxBps. A useful test renders a report in each theme and checks that samples fall into the correct 2.5 Mbps buckets, including values exactly on a band edge.